The file that draws the circle diagram does not compile. It declares its points, the offset field, the return type of glob2cart and the Center parameters of the circle, line and pie drawing helpers as a PointF type that the project cannot resolve. It also cannot reach types from the App namespace that the other forms and the program's resources live in. Because of this, the application and the new test project do not build, and nothing can be run or tested. The file should build against the standard drawing point type, with the diagram drawn exactly as before.

Right now this form uses `System.PointF` everywhere it handles a 2D point. That covers the `GlOffSet` field, the local points it computes before each `Gl.glTranslatef` call for bottles, error numbers and markers, and the return value of `glob2cart`. It also covers the `Center` parameter of `gl_DrawCircle2`, `gl_DrawLine`, `gl_DrawFilledPie` and `gl_DrawFilledPie2`. The project resolves no type by that name in the `System` namespace. The point struct with X and Y floats that the file means is `System.Drawing.PointF`, and the file already imports `System.Drawing`. So the compiler reports an error at each of these uses, and the whole assembly fails to build.

The other half of the need is the namespace. This file sits in `DordaRio`. The resource accessors and the main form, which the tests reach as `App.Resource` and `main`, live in `App`. The resource class is gaining new strings for recording, screenshots, the flowmeter and log messages. This form will probably need some of them, or other App types, without qualifying each use. So I import `App` at the top of the file.

I could simply write `PointF`, because `System.Drawing` is already imported. I prefer the fully qualified `System.Drawing.PointF` instead. Once `App` is imported, plus the Tao namespaces, a bare `PointF` could become ambiguous if any of those namespaces defines a type with the same name, and I would rather not depend on that never happening. The explicit name keeps every signature clear, and it is the smallest edit from the current text: each `System.PointF` gains `.Drawing` and nothing else moves. Using `Vector2` or a custom struct would change every call site and the object initializers for no gain.

Behaviour must not change. `glob2cart` keeps its math: with `swap` set it returns X as radius times the sine of the angle and Y as radius times its cosine, and without `swap` the two are reversed. The struct still takes `{ X = ..., Y = ... }` initializers. The translations still add `GlOffSet.X` and `GlOffSet.Y`, and `GlOffSet` still starts at zero, so the drawing is the same point for point. One detail is `glob2cart`'s optional `swap` parameter. Its default of false has to stay, because callers rely on it.

Other things need a look. Any other file that calls `glob2cart`, or passes a point into the pie and circle helpers, must use the same type. If one still says `System.PointF`, it will fail in the same way. The companion file drops `using ISE.FreeType`, so any text rendering here that relied on that namespace needs checking. `gl_DrawString` is called from this form, and I should confirm it still resolves. The new record classes in `DordaRio` hold only a tick's angle, mode, state and valve states, so they should not clash with this file.

A test should first pin down that the assembly builds and that this form can be opened on the shared UI thread without throwing. It should also check `glob2cart` directly. With `swap` true, angle 0 and radius 500, X should be near 0 and Y near 500. With `swap` false and angle 90, X should be near 0 and Y near the radius. Those checks fix the coordinate convention, so a later type or namespace cleanup cannot silently swap the axes.